The circulate-approve document form no longer builds against the shared UI library. It refers to message, data-binding and selection modes by names that the library's enums do not seem to offer. It should use the names the rest of the solution now uses.

Behaviour must stay the same:
- Information prompts still appear as information prompts.
- The group and template drop-downs still fill correctly, and the template list is rebuilt rather than piled up when the group changes.
- The customer picker still opens in multi-select mode and returns the checked rows.

Until this is fixed, the OA module cannot compile.

The form calls ShowMessage with MsgType.Information for several prompts:
- empty document name
- save succeeded
- send succeeded and send failed
- "请选择模版名称"

It binds dlType and dlTypeName through DataBind with DataBindType.ReplaceRows and DataBindType.AppendRows. It opens SelectMyCustomerDialog with SelectType.MultiSelect. The companion forms in this solution are moving to MsgType.Infomation, MsgType.Error, SelectType.Radio, SelectType.CheckBox, DataBindType.默认 and DataBindType.全部. So the shared enums probably expose only those names now, and this form's references no longer resolve.

The fix is to use the names the library actually has, not to add aliases back into the shared enums. Aliases would hide the mismatch and leave two spellings for one meaning. Infomation is spelled oddly, but it is the member the other forms already use, so I follow it.

The message prompts are a straight rename. For the customer picker, the dialog collects checked rows only when selecttype is SelectType.CheckBox, and it hides the IsSelect column when the mode is SelectType.Radio. That makes CheckBox the multi-select mode, and the correct replacement for MultiSelect. Passing Radio would silently reduce the picker to one row, and a double-click would then count as OK.

The binding modes need the most care. Both ReplaceRows and AppendRows have to become DataBindType.默认, because that is the plain bind the other forms use where no "All" entry is wanted. DataBindType.全部 would insert an extra "All" item, which this form never had.

At load time this should make no difference. dlType is bound first and the "其它" item with value 0 is added afterwards, so it survives either way. dlTypeName is probably empty before its first bind, so appending and replacing give the same result there.

The spot to check is the group-change handler. It rebinds dlTypeName with the templates for the newly selected sType, and its comment says ReplaceRows drops the earlier templates. I still need to look at whether 默认 clears existing items before binding. If it appends instead, the template list will grow each time the group changes. That comment should also be reworded, since the mode names it mentions will no longer exist.

Other files move in step: the OA customer dialog, the customer/employee link form and the receive-goods form. Any further uses of the old member names elsewhere in the solution still need a search before the build goes green.

A test should pin down:
- The form compiles.
- Each information prompt shows with the information icon.
- The customer dialog opens with the checkbox column visible and returns every checked customer through Tag.
- Changing the group several times leaves dlTypeName holding only the current group's templates.
- The "其它" entry stays last in dlType after load.